The FTP file system has several faults. When listing directories recursively, sibling folders after the first get a shallower depth than they should. Uploads sometimes store truncated files, because the form-file and raw-body paths read the data only once. A captcha that was already checked can still be treated as not checked. The upload extension check lets through many server-side script, handler and configuration types that the server may process. Listings should respect the requested depth, uploads should keep every byte, and these types should be rejected.

In Directories, the recursive call passes `Level = Level - 1`. That assigns to the parameter instead of only passing a smaller value. Each subdirectory in the loop therefore lowers Level for every sibling that comes after it, so later folders get less depth, or none at all. Passing `Level - 1` fixes this and leaves the current level alone. Further down, the code checks the captcha and returns an error when it fails, but it never sets IsCompileCaptcha1. The later `IsShowCaptcha && !IsCompileCaptcha1` test can then still fire on a request whose captcha already passed. I set the flag to true once that block finishes without returning.

Both upload paths allocate PData from the reported length (the form file's Length, or ContentLength for the raw body) and call reader.Read once. Read may return fewer bytes than asked for, especially on a network request body, and the rest of the buffer stays zero. I loop until the buffer is full or Read returns 0. An early end of stream still leaves the tail zeroed, as it does now; the loop just stops cleanly.

The extension switch only rejects .asp, .exe and .aspx. I add the other handler, script and config extensions the host might act on: .ashx, .asmx, .axd, .asa, .cer, .cshtml, .vbhtml, .config, .svc, .shtml, .phtml, .jspx, .cgi, .pl, .bat and .cmd. They fall through to the same "Error:Can not support this Extension" result. BusinessFileHandler has the same switch, so it gets the same list to keep the two rejecting the same types. Tests should cover:
- a tree with several sibling folders, checking each gets the full depth;
- a body stream that returns data in small chunks, checking the stored bytes match;
- a validated captcha not being rejected later;
- each new extension, including upper-case names if the value is normalized first (that still needs a look).